On MySQL/MariaDB, several schema tools give wrong or empty results. View definitions, index lookups and other reads that look up a table or view by name often find nothing, so compare and DDL scripts miss objects. Columns also come back ordered by their primary-key position rather than their real position in the table. The design editor, DDL export and schema compare need both to be correct.

When the object list is read, the loop fills `infos` but never stores it anywhere. Other readers, such as the view-definition read, call `objectCache.FindDBObject` by name, and for MySQL the cache probably never gets this database's tables and views, so they return nothing. I'll hand the finished list to `objectCache.AddDBObjects` under `NodeTag.GetPluralKind(objType)`. I'll do this only when `nameMask` is empty, `databaseID > 0`, and the kind is Table or View. A filtered read would leave only part of a list in the cache, and other kinds are not looked up this way. `AddDBObjects` is private in the cache class, so it has to become public. I'll place the call before the column-count step, which still works on the same list.

In the column read, the argument slot that gets a position is filled from reader column 9. That value is -1 for non-key columns, or the column's place in the key. So ordinary columns all lose their table order. I'll read `ORDINAL_POSITION` from column 3 with `GetInt` and pass that instead. A test should script a MariaDB database and open it in the DDL editor. It should rename a column, add one, and save the design. Reading the file back, it should check that the columns ordered by `AttNumber` keep the table's order, with the new column last. A compare test between two databases should also show that views and indexes are found.